The database server classes (the CouchDB and SQLite implementations of I_DbServer) build their failure messages through text helpers that are being reorganised across the project. The current call forms in these classes no longer fit how those helpers are exposed, so the error paths need updating. The affected paths are reading the InfoOnemli document, reading changes, checking the database and bulk insert. The failure messages users see must keep the same wording and order: the "couldn't read from db" text, then the separator, then the reason.

Today most failure paths in ServerCouchdb and ServerSqlite build their messages by nesting calls inside one another. For example, when the InfoOnemli document cannot be fetched or deserialized, the code wraps dbDenOkunamadi(common_document_infoOnemli) in Anx_CLN, then passes that to Anx together with either the fetch error or the literal "Deserialize". The changes readers use Anx_NL(dbDenOkunamadi(common_dataInformation_generally)) followed by the response reason or exception message. The database check uses Anx_CLN(enYazilar.server_couldntconnecttodatabase). The bulk insert branch calls Dil.klYazi.Anx_SPC with the bracketed bulkAsyncError text.

The need comes from the wider rework of text and language handling. Elsewhere in the project, lookups that went through Dil.klYazi.ToYazi now go through PriroTo.clWritingTorrizo.ToYazi, with Dil.klYazi.CurrentLang passed explicitly. Command enums are being renamed at the same time. So the helper surface these classes depend on is changing. The composing helpers are now reached as extension-style calls on the text value, and through klYazi directly rather than Dil.klYazi. The bare static forms used here probably no longer resolve the way they did, and I need to confirm that against the helper class itself.

I am rewriting each nested call as a left-to-right chain: the message key, then .dbDenOkunamadi(), then .Anx_CLN() or .Anx_NL(), then .Anx(...) where there is a trailing part. I could have kept the nesting and qualified each helper with its class name. That would work against the reshaped API, though, and leave the hard-to-read inside-out form. The chain reads in the same order the message is printed, which makes it easier to check that nothing was reordered. For the bulk insert line I only drop the Dil. prefix and keep klYazi.Anx_SPC, because that call is a plain composition and does not need reshaping.

The main risk is changing the text by accident. The order must stay the same: base phrase, then separator, then detail. In the Couch InfoOnemli path, Anx still receives xx.fnVerHataMesajini().ToString(). In the changes paths, the reason or ex.Message is still added with + after the newline helper rather than folded into the chain. In the SQLite InfoOnemli path, the plain doc == null case stays without any separator; it is only dbDenOkunamadi applied to the key. I also need common_document_infoOnemli, common_dataInformation_generally and enYazilar.server_couldntconnecttodatabase to be of a type these extension helpers accept. If any of them is an enum or wrapper rather than a string, it needs a look. The bulk insert logic stays as it is: the first row's reason is reported, plus the failed-row count when a caller message exists.

Beyond this file, other call sites across the project probably still use the old nested or Dil.klYazi-qualified forms and need the same treatment. The using directives in each file must bring the helper namespace into scope, the way the view model now imports Evletec. I should search for remaining Anx_CLN(, Anx_NL( and dbDenOkunamadi( call shapes and fix them consistently, so that no mixture of old and new forms is left.

A test should pin down the exact message text for each path. These are: a failed tryGetDoc for InfoOnemli on both servers, a deserialize failure producing the base phrase, colon separator and "Deserialize", a failed changes read carrying the reason after a newline, a non-NotFound database status producing the connect message with its reason, and a bulk insert failure with and without a caller message. Comparing the new output against the expected strings confirms the refactor changed the call form and not the wording.